The Stat_RptUnits data access code pastes caller strings straight into its queries: the sort expression in the paged and sorted lookups, and the id lists used by delete and get-by-ids. A malformed sort or id list, which can come from a request, gives an unpredictable or broken query. An empty id list also builds an invalid "in ()" clause. Sort expressions should be limited to plain column names with an optional direction. Id lists should accept only GUIDs and be rewritten in one consistent quoted form. Bad input should fail with a clear error, and an empty id list should return an empty result.

Today the DAO builds every query by string concatenation. GetPageStat_RptUnitsSort and GetPageStat_RptUnitsSortByParentUid append orderby directly after "order by ". ParentUid already goes through the existing Escape helper, but orderby goes through nothing. The HQL find that takes an orderby appends it after "from Stat_RptUnits ", so callers there are expected to include the "order by" keywords themselves. The delete method drops idArray into "Uid in (...)", and Get does the same with ids. Whatever text the caller hands in becomes part of the statement, with no check on its shape.

Parameters would be the textbook answer, but they don't fit well here. A column name in ORDER BY can't be bound as a parameter. An IN list of unknown length would need a dynamically built parameter set through both DataSource.ExecuteQuery and session.Find/Delete, whose parameter APIs I'd have to confirm first. The smaller fix is to keep building strings and make sure each piece has a shape I allow. For sorts, I'll add a helper that takes an optional leading "order by " (case-insensitive), splits the rest on commas, and requires each term to be one identifier, optionally followed by asc or desc. The identifier may contain only letters, digits, underscore, dot and square brackets, so qualified and bracketed column names still work. Anything else throws ArgumentException("orderby"). The helper returns the original string unchanged, so valid callers see exactly the same query text as before.

For ids, I'll split on commas, trim whitespace and surrounding single quotes, and parse each part as a Guid, then re-quote it. That accepts both quoted and unquoted lists. This matters because the method that builds ids from DataTable rows already wraps each value in quotes, while other callers may not. A part that isn't a GUID makes the Guid constructor throw FormatException, and I'm fine letting that propagate. One thing still needs a look: Guid.ToString gives the lowercase hyphenated form. If Uid is stored as a string column in another format rather than a uniqueidentifier, matching could change.

That row-driven method has a gap. When the table has no rows, ids ends up as "". Before, that produced an invalid "in()" query. With the new parsing it would fail on an empty GUID. So that method should return an empty ArrayList before calling Get. Other callers of Get or the delete method with an empty string will now get an exception instead of a database error, which I think is acceptable.

Some edge cases in the sort check are worth keeping in mind. An empty or whitespace-only orderby splits into a single empty term and throws. The paging methods would have produced a broken "order by " anyway. The HQL find only guards against the empty string, so whitespace now throws there too. A bare "order by" doesn't match the prefix with its trailing space, so it is read as two words, the second isn't a direction, and it is rejected. A trailing comma also yields an empty term and is rejected. char.IsLetterOrDigit accepts non-ASCII letters, which I'll allow.

Tests should cover several cases. Sorts such as "Name", "Name desc, Code asc", "order by t.Name ASC" and "[Name]" should pass through unchanged. Inputs with extra words, parentheses, semicolons, quotes, comment markers, or nothing at all should throw ArgumentException. For ids, quoted and unquoted GUID lists should come out in the same quoted form, and a non-GUID element should throw. The row-based lookup with no rows should return an empty list without querying.